The Outlook add-in's presentation and add-in module code is hard to read because of misleading or meaningless local names. A variable called `inspector` actually holds the Outlook application object, a URL is called `url2`, a ribbon control is called `buttonId`, and exceptions are named `x`, `ex` and `ex2`. Some comments also point at an issue number that means nothing in the code, or hedge with phrases like "by the code shown". I want these names and comments to say what the values really are, so the code reads correctly for the next person. Behaviour must not change.

In the sidebar form, two places fetch `ElviliaAddinModule.CurrentInstance.OutlookApp` into a local called `inspector`. They null-check it and then call `ActiveExplorer()` on it. The value is the application, not an Inspector, so the name invites exactly the wrong mental model. In the same area, `ShowUpgradeWindow` builds a gateway URL from the access token and `UrlConfig.UpgradeUrl` and stores it as `url2`, although there is no first URL. The `RedrawWindow(Handle)` call carries a comment that ends in an issue number. That reference means nothing to a reader, and the description "fix off-screen rendering" already carries the point. The doc comment on `SalesforceLoaded` says it is "never read or written by the code shown", and the qualifier makes no sense inside the source file itself.

The fix is purely a rename: `inspector` becomes `outlookApp` and `url2` becomes `upgradeUrl`. The issue number comes off the redraw comment, and the field comment shortens to "Never read or written." I am choosing not to restructure anything here. For example, the null check and the `ActiveExplorer()` call could be merged into a helper, since the same pattern appears twice. That would mix a behavioural refactor into what should be a safe naming pass, so I am leaving the logic exactly as it is. The `SalesforceLoaded` field could arguably be deleted. I keep it for now and only correct the comment, because removing it is a separate decision.

The same cleanup has to reach sibling files so the naming stays consistent. The events-feed form has the same redraw comment, and it has `encodedEventsFeed`, which is really the full feed URL. In the add-in module, `obw` becomes `onboardingWindowBuilder`, `outlookUi` becomes `sidebarForm`, and `buttonId` becomes `campaignButton`, since its `Tag` is the campaign. `HandleUserUpdateException`'s `x`, `ex` and `ex2` become `exception`, `innerException`, `httpException` and `reauthenticationException`. One edge case needs care there. The lambda parameter and the later local were both `ex`, in different scopes, so the new distinct names must not shadow anything or clash with the outer `catch (AggregateException ex)`.

Since nothing functional changes, the test burden is small. The build must still succeed, and any existing tests around the re-authentication path should still pass. Specifically, a 401 `HttpException`, whether direct, inner, or wrapped in an `AggregateException`, should still trigger `StartAuthentication`.